In SetRandomCdnUrl, the local list that holds the candidate CDN entries is named "workers". That name says nothing about what the list holds, which is either the CDN IP list or the CDN domain list. Anyone reading the selection and filtering logic, or the "cannot find cdn" warning, has to work out what a "worker" is. Please give the local a name that matches its contents. Behaviour must stay exactly as it is.

SetRandomCdnUrl clears _currentCdn and picks a source list: CdnIPs when _isCDNUsingIP is set, otherwise CdnDomains. It warns and returns if that list is null, and returns silently if it is empty. Otherwise it copies the list and removes any entry found in UnwantedCdns. If nothing is left, it clears UnwantedCdns and calls itself again. It then picks an index with GMath.RandomInt(0, Count) and checks it is within bounds. It stores the chosen entry, formatting it with CDN_IP_FORMAT when it does not start with CDN_IP_PREFIX. If the index is out of range, it logs the joined list. All of this runs through a local named "workers", which is misleading for a list of CDN hosts or addresses.

I'll rename the local to "cdns" and update every use of it: the null and count checks, the copy, the filtering loop, the random pick, the assignment and the warning. I could rename the method or the fields instead, but that would touch callers elsewhere in the file or project. Keeping the change to one local means nothing outside the method needs checking. The log strings already say "cdn", so they stay as they are.

This is a pure rename, so there are no new edge cases. The recursion after clearing UnwantedCdns, the bounds check on chosenIndex, and the prefix formatting all keep their current meaning. A test would only need to confirm unchanged behaviour. It should check that with some entries marked unwanted a remaining one is chosen and formatted, that when every entry is unwanted the set is cleared and a pick still happens, and that an empty list leaves _currentCdn null.